The cube-slicing helper lives privately in one slicer's test class. The new CuraEngine tests need the same load, slice and wait-for-G-code step. Every slicer's tests should share that step instead of copying it, so the tests drive each slicer the same way.

Right now the existing slicer test class has a private SliceCube method. It loads tests/data/cube.stl through main.LoadModel, clears the editor, clicks slicerPanel.buttonSlice, and waits until the editor has content and the slice button is enabled again. Then it returns the editor's text. It reads the test's own main field, so no other class can use it. The CuraEngine test class I am adding holds its own main and needs exactly this. I will move the helper into the shared HostFixture as a static method that takes Main as a parameter.

A base class would also work, but the tests already import HostFixture statically for Find, WaitFor and RepoRoot, so a static helper fits better. The existing tests change to call SliceCube(main). The helper must keep clearing the editor first. Otherwise content left over from an earlier run would satisfy the wait at once. The wait should still assert with "slicing did not finish" so a hang fails clearly.